The tutorial mission scripts still call helpers by their old access names. The tutorial command helper is reached through `TutorialInstance`, the message box through `SingletonInstance`, and the OK-only dialog type is written as `MessageType.OK`. The helper and message-box classes now expose these under different names, so these call sites need to match the current names or the tutorial code will not build. The super-shot item mission, and the other tutorial missions along with it, should work exactly as before after the rename. That means the same player resets, the same tooltips and item spawns, and the same OK dialogs with the same callbacks.

In the super-shot item mission, the state switch drives the tutorial through several states. In PlayerChangeIdle it resets the player's position, turns off control and bullets, resets the bomb and clears the bomb flag, then opens MSG_TutorialHelp16 as an OK dialog with OnResultMsgBoxBegin. SpawnTestItem turns control back on, shows a tooltip and spawns a BULLET_INVINCIBLE item. WaitForDelay clears m_getItemCount, enables bullets and shows another tooltip. DestroyItem resets the player, disables control and bullets, removes the SuperShot buff and opens MSG_TutorialHelp17 with OnResultMsgBoxComplete. Every helper call goes through TutorialCmdHelper.TutorialInstance and every dialog through CommonMessageBox.SingletonInstance with MessageType.OK.

These are the names that need updating. The helper's accessor is now `Get`, the message box's is `Instance`, and the OK dialog type is `OK_MODE`. I'm treating this as a plain rename at each call site. I could add forwarding properties with the old names on the two classes, but that keeps two spellings alive and hides whatever is still out of date. The sibling missions (BasicControl, PowerUpItem, EnemyDestroy, ShieldItem, SupportBombingItem) need the same edit in their own state handlers, so I'll change them all together in one pass. I still need to look at the helper and message-box classes themselves to confirm that `Get`, `Instance` and `OK_MODE` mean exactly what the old names meant. For example, `OK_MODE` should still produce a single-button dialog that calls the given callback. If either accessor now creates its instance lazily where it didn't before, the timing of the first call could change, so that's worth checking.

Nothing else in this file changes. The call order, arguments, message IDs, tooltip durations, the random spawn range of 400 to 700 on z, and both callbacks all stay the same. ShowTooptip and Global.SpawnTutorialEnemy are untouched. After the edit, I'll search the whole project for any leftover uses of `TutorialInstance`, `SingletonInstance` or `MessageType.OK` outside the tutorial folder, since other scripts probably use the message box too.

For testing, compiling is the main check. Beyond that, a test should walk this mission through all four states. It should confirm that the opening and closing dialogs show help 16 and 17 with one OK button and that pressing OK moves the state machine forward. It should also confirm that the SuperShot buff is gone after DestroyItem and that the player's control and bullet flags match each state.